The setup wizard fills placeholders in the installer project template, but the code that does it is hard to follow. Its locals carry meaningless names such as str, str3 through str7, strArray, strArray2, num, num2, projectGuid2 and list2. That makes it hard to check which value lands in which placeholder, how the broker table rows link to each other, and how the relative path is built. Please rename these locals so that each name says what the value holds. Drop any alias that adds nothing. The generated setup text and the relative-path results must stay exactly the same.

The template-filling method swaps placeholders such as $Author$, $Publisher$ and $PackageCode$ for values it works out. The company text is trimmed, falls back to "Default Company" when empty, and fills both author and publisher. A second GUID from GetProjectGuid becomes the package code, while projectGuid is the product code. When a broker project name is present, the method makes one component GUID and one "_..._FILTER" string. It builds five table rows, four of which point at each other through "<name>.Primary_output" and "<lowercase name>.primary_outp". The loader loop reads each file name in the loader folder. The relative-path helper splits both paths on backslash and slash and finds the last shared index.

The trouble is that none of the local names carry meaning. projectGuid2 sits right next to projectGuid but goes into $PackageCode$, which invites a mix-up. Inside the broker branch, str3, str4 and str5 are the component GUID, the filter and the lowercase name. str6 is reused for every row, and a reader has to line up positions to see that the rows agree. In the path helper, num and num2 hide the fact that one is the shorter length and the other is the last common index, which is the key to the bounds.

I will rename only the locals:
- projectGuid2 becomes outputProjectGuid.
- str becomes company.
- str3, str4 and str5 become brokerComponentGuid, brokerFilter and brokerNameLower.
- str6 becomes tableRow, still one variable reassigned for each row.
- str7 becomes loaderFileName.
- strArray and strArray2 become fromParts and toParts.
- num and num2 become shorterLength and lastCommonIndex.

I keep a single tableRow rather than five row variables. Each row is used once, right after it is built, so one reused name matches how the code works. In both language methods, list2 is only an alias of list, so I will call Contains on list directly. I am not touching the control flow, the string literals or the order of the Replace calls. Order matters, for example, because each Guid.NewGuid call must still run in the same place.

Things to watch while renaming:
- The new names must not clash with other locals in the same method, such as projectGuid, upgradeGuid, brokerProjectName, brokerProjectUniqueName and the loop variables i, j and k. I need to check the full method bodies for that.
- In the loader loop, the manifest check must still come first. The "adxloader64" test must still come before "adxloader", because a 64-bit name also starts with "adxloader".
- In the path helper, the first loop stops at the shorter length. A result of -1 still returns null. The ".." loop still skips empty parts after a trailing separator. The last loop still stops at toParts.Length - 1 before the final part is appended.

Nothing outside this file should need to change, because all of these are method locals. I still need to confirm that nothing refers to them by name, for instance through generated code. The build must compile cleanly.

A test should hold the output fixed:
- Fill a known template with and without a broker project name, and with an empty and a filled company. Check that $Author$ and $Publisher$ match and that $PackageCode$ gets the second GUID, not the product code.
- In the broker rows, check that the component and file rows share the same lowercase name, and that the extended row carries a filter of the form "_..._FILTER".
- For the relative path, cover paths with no shared root, which return null. Cover trailing separators, mixed slashes, and differences that are only in letter case.